The dispatch list, opened from the sales screen's settings window, should lie on top of the sales screen and be owned by it. It should also list the pending deliveries. Today the test for a pending delivery only checks the database row. It never checks that the dispatch list window opened from the cashier's screen shows the order, or that the window stays in front instead of disappearing behind the sales screen. We want that covered, because cashiers lose the list otherwise.

The current test saves a Cola sale with a driver at 19:00 through the payment window. It then reads DriverDispatch directly: one row for the invoice, with driver 3102, the name Sami Haddad, status 0 and the time 19:00. Nothing exercises the way a cashier actually reaches the list, which is through btnSettings_Click on the sales screen and then the Btn_Dispatch button in frm_Settings. So nothing tells us whether Frm_Dispatch ends up on top of the sales screen, or whether its grid holds the waiting orders.

I'll extend the same test rather than write a new one, because the pending delivery it creates is exactly what the list should show. After the paid sale I open a second SalesScreen and set variables.User_ID to 1, probably so the settings window lets the user through. I arrange a WhenOpen on frm_Settings that presses Btn_Dispatch, then call the private settings click. Next I take the single open Frm_Dispatch, record gvOrders.Rows.Count, and assert that it is TopMost and that its Owner is the sales screen. After that I close it.

The row count should equal the number of DriverDispatch rows with Status = 0, not a fixed 1. Other tests may leave pending deliveries in the shared database, so the count is compared against the table. If frm_Settings doesn't yet open the dispatch list with the sales screen as owner and TopMost set, that code needs to change too; that still needs a look.